The dial-drawing code in this part of the HUD uses a type alias named `DColor` for `Brutal.Numerics.double3`. Every orbital position, velocity, direction and projection axis is written as a "colour", even though none of them is one. Anyone reading `ApoapsisRadius`, `DrawOrbit`, `Shadowed` or `Project` has to stop and work out that these are 3D double vectors, not RGB values. This is worse here because real colours (`Rgb`) are passed alongside them. The code should name the vector type plainly so the maths reads as it is. Behaviour should not change.

The file opens with `using DColor = Brutal.Numerics.double3;`, and every 3D vector in the orbit and dial helpers goes through that alias. That covers the tuple `(pos, vel)` passed to `ApoapsisRadius` and `DrawOrbit`, the argument of `Project`, `Shadowed` and `DrawPoint`, the return type of `ConicPoint`, and the static `Cross` and `Dot` calls. `Flat` in the side-column code also calls `DColor.Dot`. None of these values is a colour. They are positions in metres, velocities, angular momentum, the eccentricity vector, and the periapsis and side axes of the orbit plane. The name misleads, and more so because `DrawOrbit` takes an `Rgb col` right next to `(DColor pos, DColor vel)`.

The fix is to drop the alias and use `double3` directly. That works only if `double3` resolves without the alias. The alias points into `Brutal.Numerics`, so I need to check that a `using Brutal.Numerics;` (or an equivalent import or global using) is in scope for this file. Other files in the same partial `Hud` class probably already write `double3` unqualified, but I will confirm that rather than assume it. If it does not resolve, a plain namespace import is the right addition, not a renamed alias.

I could instead rename the alias to something like `DVec`. That still adds a layer of indirection for no gain: `double3` is short and is what the library calls the type. It also keeps one name for the same type across the partial class, so `BallView` fields such as `centre`, `right`, `up`, `sun`, `peri` and `side`, and `side.mine.Y/Z` in `SideColumn`, read the same way wherever they are used.

This is a purely textual substitution, so the numerics must stay exactly as they are. The energy and semi-major-axis sums in `ApoapsisRadius`, the `e / ecc` versus `o.pos / r` fallback, the `l <= 1e-3 || r <= 1.0` early return, the `rd <= 1e-6` break, and the cylinder shadow test are all left alone. The existing comments describe the maths and make no reference to the alias, so they need no edits. One point to watch is that `DColor` in the static calls becomes `double3.Cross` and `double3.Dot`, not the instance forms. That keeps argument order, and so the sign of the cross products, unchanged. A flipped orbit normal would send `side` the wrong way and mirror the drawn ellipse.

Nothing else should refer to `DColor`, because a using alias is file-scoped. Still, I will search the project for any other file with its own copy of the alias and convert it too if one exists. Alongside this I am doing similar readability cleanups in sibling `Hud` files. These include renaming loop and span variables (`said1` to `box`, `disc_` to `planet`), using a `Deg` factor instead of repeated `MathF.PI / 180f`, dropping redundant casts and `System.Numerics` qualifiers, and fixing a stale file reference in a header comment. They are independent, but they fit the same intent of code that says what it means.

There is no behaviour to test beyond the build. The check is that the project compiles with the alias gone, and that with the same vessel state, the orbit lines, apoapsis and periapsis marks and shadow tinting on the dial look the same as before. A unit check could still pin `ApoapsisRadius` at μ=1, r=1, v=1 (circular) to a radius of 1, as its comment states, so the arithmetic is confirmed untouched.